Code generation for ladder/FBD networks has two problems with the evaluation stack. First, a network can leave values on the stack when it ends, so the next network starts at a deeper slot than the one before it. Each network should start from the same stack position. Second, an element plugged into a block's input pin is not evaluated. Today it writes nothing and yields the constant "1", so the pin reads true no matter what logic is attached to it. A pin-held element should be pushed and evaluated the same way as a network's top element, in both the final and the simulation builds.

Right now `InitLtxFinal` and `ToCFinal` call the stack routines with a Push action, `_InitLtxFinalStack` and `_ToCFinalStack`. Nothing records the stack depth before that call or goes back to it afterwards. Whatever the element leaves behind on `ltx.StackIndex` or `cb.Ltx.StackIndex` carries into the next network. So the slot a network begins at depends on every network compiled before it. Both simulation entry points forward to the final ones, so both builds show this.

The fix is to note the depth at entry and pop until the stack is back to it. In `InitLtxFinal` I pop with `ltx.StackPop()`. In `ToCFinal` I pop through `cb.StackPop()`, which goes through the builder, so any popping the builder does for its own output stays in step. I bound the loop with `>`. Anything an element has already popped below the entry depth is left alone rather than pushed back, and if nothing was pushed the loop never runs. I put this in the base entry points, not in each subclass's stack method. That way the rule holds for every element type without overrides having to remember it. It does depend on subclasses not overriding `InitLtxFinal`/`ToCFinal` without calling the base, which still needs a look.

For pins, the base `_ToCFinalPushStack` returns "1" and `_InitLtxFinalPushStack` does nothing. An element held by a pin (its Ex) never gets its logic evaluated. The neutral "1" is correct for an element with no logic of its own, and `_ToCFinalStack` already returns that in the base. So the push variants should delegate to the stack routines with Push/NONE, matching how a network head is handled. Elements with no logic still give "1", and real logic now lands on the stack. The init and ToC sides have to change together so the local context reserves the slots the generated code uses.

Elsewhere in this change, the unit now refits its pins when `Operator` or `CallPou` is set. That makes pin-held elements matter more. A test should check a few things. Two networks in a row should start at the same stack index. An element held by a pin should produce its own expression, not "1". An element with no logic should still yield "1".